Editing an existing user account is broken when the program runs on Mono. Saving is refused because the user's own name is reported as a duplicate. The form also may not close after a save. The OK button does not follow what is typed. An administrator who edits an account loses the admin flag. Editing a user should save cleanly, close, and keep admin rights.

Today the username validator calls CheckDuplicacy on tblUsers in every mode. In change mode the account's own name already exists, so validation cancels with "Duplicate Name". On Mono the form's fields are validated again on Close, so even a name that was just saved comes back as a duplicate and blocks closing. I will skip the duplicate check when m_Change is set. I will also add a FormClosing handler that clears e.Cancel so a leftover validation failure cannot stop the close. With the check skipped, renaming to another existing user's name is no longer caught here. I still need to look at whether SaveValidated covers that case.

The save sets ISAdmin only from m_FirstUser, so any change-mode save writes 0. I will make it 1 also when m_Change is set and CurrentUser.IsAdmin is true. Change mode probably edits the logged-in user's own record, but I should confirm that. OKEnabled currently exits early in change mode, so the OK button keeps whatever ShowForm set. Removing that early exit lets it follow the fields the same way new-user mode does.

Tests should cover these cases:
- An admin edits an account without renaming it, saves without a duplicate message, and the form closes.
- The saved row keeps ISAdmin as 1.
- A non-admin edit stores 0.
- Clearing a required field in change mode disables OK.